When saving a received block of data fails during a download or read, the error is logged, but the process then carries on as if the data had been written. The byte counters still advance and the load appears to complete. The failure should instead stop the load with an error, so that users are not left with silently incomplete data. Channel labels in the grid also sometimes carry an alias left over from a previous channel, and each channel should show only its own alias.

In the data-receiving code there are several catch blocks around writing a chunk. Each one logs e1 to DebugLogger and Logger.log and then falls through. After that, m_iCurrentDataSize grows by length and m_iCurrProcLength shrinks by length, as though the chunk had been stored. So a failed write is hidden, and the load ends looking complete. I plan to rethrow with a bare throw after the logging in each of these catch blocks, which keeps the original stack trace. Because of that, the counter updates are skipped for the failed chunk. I prefer rethrowing over setting an error flag, because the counters sit directly after the try, and a flag would need checking at every site. The callers probably need a look to make sure the exception ends the load cleanly and is reported to the user, not swallowed higher up.

Separately, when the grid channel labels are built, tmpPartStr is filled inside a try when an alias is looked up. It is never reset between channels, so if the lookup fails, a channel can pick up the previous channel's alias. I will set it to null before each attempt. A test should check that a simulated write failure aborts the load without advancing the counters, and that a channel whose alias lookup fails shows no alias.